The forgot-password screen doesn't work as a real flow. It binds against the general base view model and gets no proper view model supplied. Resetting asks for a new password in a dialog instead of sending a reset link to the typed email. The screen should validate the email, request the link, confirm that it was sent, and return to login.

Right now ForgetPasswordPage declares its ViewModel as BaseViewModel, and its parameterless constructor never assigns it. The doc comment even says x:Bind compiles against that declared type, so ContinueCommand would have to live on BaseViewModel. That is why the page can't bind to anything specific. Meanwhile ForgetPasswordViewModel is being reworked. It now exposes ContinueCommand, takes an INavigationService, validates before calling the server, and on success alerts and navigates to PageUrls.LOGIN. I'll type the property as ForgetPasswordViewModel and take it through the constructor, the same way ConfirmLoginPage and SettingsPage are being changed. I won't widen BaseViewModel with a page-specific command.

The page has to be registered for DI, along with its view model and a route, for this injection to resolve. The other two pages also add their view model to ViewModels. Here I only assign it, so whether that call is needed here probably still needs a look. Tests should cover two cases: a known email ends on login with no error, and an unknown email shows the server's message and stays put.